The account switcher picks its default selection through a throwaway local variable that is assigned to SelectedAccount right away. This is part of a wider cleanup of redundant code across the view models. The selection behaviour must stay exactly as it is today.

When the account list is loaded, the switcher chooses an account in three steps. It first looks for one that is not the current account and has a saved password. Failing that, it takes any account with a password, and failing that, the first account. If the list is empty it gets null. The result goes into a local called selectedAccount, and the next statement copies it into SelectedAccount. The local has no other use, so I'll assign the coalescing chain straight to the property and keep the comment above it. This matches the rest of the pass, which removes `await Task.CompletedTask` and single-use temporaries in other view models.

The order of the three FirstOrDefault calls stays as it is, and so does the null result for an empty list. The property is set once in either form. The CanLogin, CanRemove and BackButtonText notifications after it are unchanged. A test should check each fallback level: a non-current account with a password is chosen over the current one, a password-only current account is chosen next, the first account is chosen when none has a password, and null results for an empty list.